The shared data singleton and the player-state fields are misspelled: `Data.Instace`, `VideoPlayCloumnType` and `VideoPlayClassidyName`. Every caller has to copy these typos, which makes the code harder to read and search and invites new mistakes. The accessor should be `Data.Instance`, and the fields should be `VideoPlayColumnType` and `VideoPlayClassifyName`. All call sites, the player tests included, should use the correct names.

Today each quality button in the full-screen, 2D and 3D players builds the playback address the same way. It indexes `Data.Instace.VideoTypeDic`, first by `UIStateCenter.Instance.VideoPlayCloumnType` and then by `VideoPlayClassidyName`, takes `videoInfo[VideoPlayPageIndex]`, and reads biaoQing, gaoQing or chaoQing from that entry. The player tests fill that same state. `PlayButtonStored` adds an entry under "Vip"/"Vip.Recommand" and sets the column and class fields. The series helper reads from `Data.Instace.SeriesVideoInfoDic`. The misspellings exist only in the identifiers. Renaming them outright changes no behaviour, because the dictionary keys, the page index and the lookup path stay the same. I prefer a clean rename to keeping the old names as forwarding aliases, because aliases would leave both spellings in use.

The rename has to reach every reference in one pass or the build breaks. That covers the declarations on `Data` and `UIStateCenter` and all three player classes. Other scripts probably use `Data.Instace` too and still need a search. In this test file, the setup and the series-index helper need the new names. The existing tests should still pass unchanged. They show that the stored column, class and page index still resolve to the expected quality URL, and that series playback still picks up the gaoQing address at the chosen index.